Two things go wrong in the mesh layer tool today. In the layer grid, the Use checkbox and the Buffer cell can't be changed with the mouse, so a user can't pick a polygon layer for replacing 3DML or for cutting by area. And a 3D Tiles input (a .json tileset) shows projection 4978 in the source box, but the conversion doesn't actually use that projection. Both should work as they appear to. The tests should also cover a second import in the same session, cutting from the viewer's selected mesh layer, and converting a tileset.

The layer grid's Use and Buffer columns are marked ReadOnly in the designer. Clicks on those cells are therefore ignored. The tests never caught this, because they wrote true straight into grid.Rows[0].Cells[0].Value, and that skips the read-only check a real user runs into. So the first fix is to drop ReadOnly from both columns. The second part is making the tests reach the cell the way a mouse does. I'm adding a ClickCell helper. It takes the cell's display rectangle from dataGridLayers, builds a left-button MouseEventArgs at its centre, and calls OnMouseDown, OnMouseUp and OnMouseClick through Private.Call. The replace-3DML test and the ExtractArea case will use it instead of setting the value. If the column ever goes back to read-only, those tests will fail.

For a .json input, the textMeshModel handling currently builds a local Projection(4978) only to fill textSourceProjection. srcProjection stays whatever it was before, so a tileset probably gets converted with a stale or empty source projection. The fix is to assign srcProjection to 4978 and describe it from there. The comment should also say plainly that .json means 3D Tiles. I could add a separate branch for tilesets at conversion time, but that would split the projection decision across two places. Setting it where the input is recognised matches how other inputs take their projection from the mesh. To pin this down, I'm adding a test that writes a minimal tileset.json with only an asset version. It runs MeshLayerConverter with that file as input and expects exactly one message: "The mesh layer was exported successfully." Whether this stub is enough for the converter needs a look when I run it, since the test relies on the fake backend that the other tests use.

The ExtractSelection case used to type the city.3dml path into textMeshModel. It also passed a selected ID of "2", the parcels layer, while ExtractArea used "3". I want all three sub-modes to start from the same state: the mesh layer "City" selected in the viewer. For that, Project now gives the mesh layer its own Features entry, a polygon from 4,4 to 8,8. It covers the "inside" model at 5,5 and not the "outside" one at 50,50. ExtractSelection should then find its area from the selected mesh layer's own features, without the test typing a path. That is the reason the selected and typed-path workarounds can go from the theory. The expectations stay the same: Classify yields inside and outside, while Selection and Area yield only inside. The summary comment on Project should say the mesh layer offers its objects as features.

The import test gains a second round. After city.3dml is written, it types a tower.obj, clicks Create again, waits for isWorking to clear, and checks tower.3dml for "Mesh tower". The point is to show that state left over from the first run (the projection, the output name, the working flag) doesn't stop or corrupt a second run. The empty-messages check moves after both imports.

On edge cases: ClickCell relies on GetCellDisplayRectangle, so the row must be visible. Row 0 of a small grid is fine. For the .json branch, the case-insensitive extension check already covers "TILESET.JSON".

Other forms that set srcProjection for .json inputs, if there are any, probably need the same treatment. I still need to check that.